GS1-128 variable-length fields are closed wrongly by an FNC1 mark. A field one character shorter than its minimum is accepted. A field that is exactly at its maximum length leaves the closing mark in the remaining input. Both should follow the AI length rules.

When the field parser meets the FNC1 mark '\xFF11' at position j, it accepts the close if j >= min - 1. The old comment admits this test is one looser than the end-of-input test, so a field of only min-1 characters passes. The fix is to compare against min itself. A shorter field then falls into the existing branch for input below the minimum length, which is probably where the AI error gets flagged.

The second problem is at the top end. The loop probably stops once j reaches max, so a mark sitting right after a full-length field is never examined. It stays in strIN and becomes the first character of the next field. I strip it only when j == max, j is inside the string and the character there is the mark. I don't want to remove an ordinary next character. Tests should cover three cases: a min-1 field closed by a mark is flagged, a field of exactly min characters is accepted, and a max-length field followed by a mark leaves the next AI parsed cleanly.